A merge field replacement that carries items, such as an exhibit reference, but has no text is treated as empty. That replacement is then likely skipped and its content lost. A replacement should count as empty only when its text is blank and it has no items.

The current test builds a replacement with Nothing as its items and " " as its text, and expects IsEmpty to be true. Nothing there checks a replacement that has items but blank text, so IsEmpty probably only looks at whether the text is blank. I want IsEmpty to be true only when the text is blank and the item list is empty. A replacement holding "Exhibit" with "" as text must report not empty. Nothing items with "x" text must still report not empty. IsEmpty has to tolerate Nothing items without throwing. Nothing items with blank text should probably still count as empty.

I am renaming the test to describe this rule. I am also moving its blank case to an empty list, since that is the usual shape. The checks on ChangedDocStructure (HasChanges false, NeedsErase true) leave this test because they are about another concern. I still need to look at whether they are covered elsewhere and whether callers of IsEmpty relied on the old behaviour.